The transcript prefix parser holds the left-trimmed line in a one-letter local, `t`. In a method that loops over prefixes and separators, that name makes the code harder to read. Give it a descriptive name without changing how lines are parsed or what the method returns.

The method returns false only when the line is null. Otherwise it trims leading whitespace into `t`. If that trimmed text is longer than 2 characters, it tries each letter in `Prefixes` with each separator in `PrefixSeparators` and a trailing space, such as "Q. " or "A: ". On a match it sets `prefix` and sets `textWithoutPrefix` to the trimmed remainder. If nothing matches, it falls back to returning the trimmed text. The single-letter `t` sits next to `p` and `sep`, so a reader has to stop and work out which one holds the line.

I'll rename `t` to `trimmed` in every place it is used: the length check, the `StartsWith` test, the slice, and the fallback assignment. This is purely a rename, so the `> 2` bound, the match order and the return values all stay the same. No other file refers to the local. Existing tests for prefixed lines, unprefixed lines and null should keep passing unchanged.